The contract of GetAsDecimal should shrink so that only decimal, double and int column values are converted directly. A long value should no longer be quietly turned into a decimal. Like any other unsupported non-string type, it should fail with InvalidCastException. The documented behaviour has to match.

Right now GetAsDecimal checks for decimal, double and int in turn. It then has an extra branch that casts a long to decimal. Any other value goes through a hard (string)val cast, and spaces are stripped before the text is parsed with the current culture. I want long to stop being a special case and behave like the other unsupported types. That means deleting the long branch, not adding an explicit throw. Without the branch, a long reaches the string cast and raises InvalidCastException, which is the same failure the summary already promises for "other" types. I also need to take "long" out of that summary.

The risk is callers that read bigint columns through this method, because they would start throwing. Only this file changes, and I still need to check every call site that could receive a long. Those call sites probably need a different accessor or an explicit conversion.

A test should pin down four things. A long value throws InvalidCastException. Decimal, double and int values still convert unchanged. A string containing spaces such as "1 234.5" still parses under the current culture.